The minimap icon test covers Lua's event and alliance-war points and their LOD parts, but not the top icons Lua shows on the real minimap. Nothing checks that Lua's top-icon calls put up the hydra's hoard, the war point with its name bar, and the moving world boss with its type's ball and its heading's small icon. Nothing checks that Lua deleting the boss hides it either. I want the test to cover those paths so that breaks in the real minimap's top icons get caught.

The test MiniMapIconsPopsAndPartsRunFromLua drives Lua's minimappoints module, runs the engine loop, and asserts on the event and war point icons and their LOD text. The real minimap's top icons are never exercised. In the example setup, prefab contents are registered for city icons and point icons, but not for MiniRealMapHydraHoard, MiniRealMapACSWar or MiniRealMapWorldBoss. So the test can't look at their parts, and the test has to wait until they are registered. In that setup file I'm registering the three prefabs. The war icon is marked isRealMiniMap. The world boss gets a ball material per boss type, a small-icon material per heading, a mapIcon holder and a MiniMapIconWorldBoss child.

In the test, I'll call TopIcons with the same x and y the earlier part uses, then run five frames. I'll assert a hoard exists under realMapAllyMarkParent. Under pointRootAlwaysShow, I'll find the "AllianceCSWar" holder and check that its info bar's TextMesh reads "Fort". I'll also find the "WorldBoss" holder and check two materials. The ball material name should be exactly "MiniRealMapWorldBoss2", which pins the boss type Lua sends. The small icon's material name should start with "MiniRealMapWorldBossDir". I use StartsWith there because which heading shows probably depends on the movement, and I don't want to pin that.

The last step sends a deletion through CS.MiniMapUtils.UpdateTopMiniMapIcons. Its packed position is (x + 4) * 10000 + y, with pointType WorldBoss and the flag true, and then the boss object must be inactive. That pos probably has to match where Lua placed the boss. I need to check this against the minimappoints script, since the deletion only finds the icon if the key matches.